In the data-access classes, `ExistsByID` and `ExistsByName` keep their result in a local named `flag`. The name says nothing about what it holds, so a reader has to trace the code to learn that it means "a matching row was found". The local should be named for what it means. The same should apply across the other data-access classes, and behaviour must not change.

Both methods in this Goods data-access class declare `bool flag = false`. They run the exists query through `SQLHelper.ExecuteReader` with the key or name parameters, set the local to true if `Read()` returns a row, close the reader and return the local. The logic is fine. The problem is only that `flag` is a generic name, and the same pattern is copied across several data-access classes. I'm renaming the local to `exists` in both methods. That matches the method names and the question each one answers, and I'm making no other change.

I'm keeping the edit to a pure rename and not collapsing it to `return dataReader.Read()` or adding a `using` block. Those would change how the reader is closed and how exceptions behave, and that belongs in a separate change. The same rename goes into the sibling classes that share this pattern so they stay consistent, and some of them may get similar light tidying. No tests are needed beyond checking that the code compiles and that both methods still return true only when the reader yields a row.